Opening the data description editor a second time through the same access object returns a wrong result. The object specs from the earlier session are still included, and a stale description can come back from it. Each call to show should report only what the current dialog produced, so hosts that reuse the access object get correct output.

Right now show stores its inputs in instance fields and starts the dialog on its own STA thread, then joins it. When the dialog closes, it checks this.descriptionXml against null and copies it out, together with this.objectSpecs.ToString(). Neither field is ever reset. objectSpecs is a builder that only grows, so a second show on the same instance returns the first session's specs followed by the new ones. descriptionXml also keeps its old value, so a session that is cancelled after an earlier successful one probably still returns true with the old XML.

The fix is to reset both fields at the top of show, next to where the other parameters are stored. Setting the builder's Length to 0 clears it without replacing the instance, which matters if the dialog holds a reference to it. Once that is done, the old comment about appending no longer holds and can go. A test should call show twice on one instance and check that the second call returns only its own specs, and that a cancelled second call returns false.